The map page never shows a location's own floor plan picture. Even when a matching .jpg sits in the assetpictures folder, the stock floor map image is drawn instead. Locations with their own picture should show it, and all others should keep the stock image.

Right now the map page checks three things before it uses a location picture. The name `apath` must be non-null. It must contain none of `Path.GetInvalidFileNameChars()`, which keeps the check inside the assetpictures folder. And `System.IO.File.Exists` must be true for `Server.MapPath("~/ ") + "assetpictures/" + apath + ".jpg"`. The virtual path passed to `MapPath` has a stray space after the slash. That probably makes the mapped root come back ending in a space, or mapped wrongly in some other way, so the joined physical path never matches a real file. The check then fails and the stock image wins every time.

The fix is to remove the space so the call becomes `Server.MapPath("~/")`. I could instead map the whole path in one call. I am keeping the file-name check followed by plain string joining because the comment next to it depends on that order. A null name, or one containing a separator, should still fall back to the stock image. I still need to check that the picture's src is built from the same name. Tests should cover three cases: a location with an existing .jpg renders it, a location with no file gets the stock map, and a name containing a path separator gets the stock map.